When pasting layers fails partway (for example, the layer insert throws), the map stays marked as adding members through an operation. Later additions then behave as if a paste were still in progress. After a failed paste, the map should always return to its normal state.

Today DoAsync sets _map.AddingMemberViaOperation to true. It then converts the clipboard interops with ClipboardLayerInterop.ToILayerInterops and awaits _map.InsertLayersAsync inside a ProgressorSource. It resets the flag only after that await completes. If the conversion or the insert throws, the reset never runs and the flag sticks. I could catch exceptions and reset the flag there, but I would have to rethrow them anyway, and an early return added later could slip past the reset. Wrapping the conversion and the insert in try/finally guarantees the reset on every path and lets exceptions propagate unchanged.

The undo-name logic after the insert reads _newLayerPaths.Length. It stays outside the try block, so it only runs when the insert succeeds. A test should construct a PasteLayersOperation whose paste fails, for example one with an empty interop array and a null scene type. It should assert that DoAsync throws and that map.AddingMemberViaOperation is false afterwards.